In the property-group data source, the anonymous type built for each property in a group calls its field GroupName, but the value is a property's code or name. This misleads readers of the code. The field should be named for what it holds, with no change in behaviour.

Inside the loop over property groups, query2 selects every PropertyGroups row whose GroupID matches propertyGroup.ID. It orders those rows by pg.Property.Code ?? pg.Property.Name and projects that same value into an anonymous object whose member is called GroupName. Each value is then added to propertyGroupNameList and joined through Utility.GetCommaSeparatedList. The value is a property label, not a group label, so the name GroupName suggests the wrong thing. That matters here because propertyGroup is a group in the same scope, and a reader could easily mix the two up.

I'm renaming the member to PropertyName and updating its one use in the foreach. The anonymous type is local to this method, so nothing else can refer to it. The query, the ordering and the output string all stay the same. I could also rename propertyGroupNameList, but that reaches further than this fix, so I'm leaving it. The build is the check here. A test that asserts the comma-separated string comes out unchanged would confirm that behaviour has not moved.